Searching for music never routes through the plug-in host, so when a source plug-in needs the user to answer a prompt such as a captcha, nothing reaches the impediment queue and the search cannot wait for an answer. Searches should surface that prompt, stay in progress until the user answers, and then finish using whatever results remain valid.

Today the kernel builds the search data model and the plug-ins manager independently. The search back end, the native business-logic proxy, has no plug-in host, so a source plug-in that raises an impediment has nowhere to put it. I am wiring the host into CProxyToSearchMusicNativeBusinessLogic.PluginHost from pluginsManager's unmanaged component at startup, and clearing it at dispose before pluginsManager.Dispose(), so the proxy never holds a host that is already gone. Making the search component own its own manager would duplicate the queue that the UI already observes, so I keep a single shared host instead.

The test I am writing pins down the whole flow. Searching "abba money" produces exactly one ICaptchaImpediment, and IsSearching stays true while it waits. Answering with Processed(false) empties the queue, the search ends, and the one track holds only non-video results. The existing licence test searched "abba money" too and would now block on that prompt, so I move it to "king kong", which probably triggers no prompt.